Requisitions are coming out wrong in several ways. A product with a fractional unit price such as 15.50 is rounded to a whole number, both when it is first added and when a quantity or price cell is edited, so subtotals and totals are off. Generating the PDF fails when the TALVEBEX\Requisicion folder does not yet exist. After generation the PDF file can stay locked or come out incomplete. The issuer combo box should list the company names cleanly when the form loads. Prices, totals and the saved PDF need to be exact and reliable.

When a catalog product is added, the subtotal comes from CInt applied to the PRECIOU text, multiplied by maximo, which is MAX minus CANTIDAD. CInt rounds, so a 15.50 price is treated as a whole number. The existing comment even says so. The same happens in dgvRequisicion_CellEndEdit, where cell 8 is recalculated from CInt of cell 3 times CInt of cell 7. As a result, any price with cents yields a total that is off by the rounding, and editing a cell repeats the error. The fix is to parse both places with CDec, so price, and also quantity in the editor, keep their fractional part. The comment about rounding also has to go, and only the 15 × 38 = 570 example stays. CDec follows the current culture's decimal separator, so a price stored with a dot might be read differently on a machine that uses a comma. That is worth checking against how the database returns PRECIOU.

Cell 8 will now hold a Decimal rather than an Integer. sumar_conceptos reads those cells to build the totals, so it still needs a look. If it converts with CInt, it would undo the fix, and it should probably use CDec too. The same goes for any other place that reads cells 3, 7 or 8 as integers.

For the PDF, the path is built under str\TALVEBEX\Requisicion, and File.Create is called on it directly. That throws if the folder is missing, which is likely on a fresh machine. I'll call Directory.CreateDirectory on that folder just before the file is created. It does nothing if the folder already exists, so there's no need to check first. I need to confirm that System.IO is imported, because elsewhere the file spells out System.IO.File.

The FileStream is currently created inline inside PdfWriter.GetInstance, so nothing keeps a reference to it. With iTextSharp.LGPLv2.Core, doc.Close does not close the stream it was given. The handle then stays open, and the file can remain locked or not fully written until the stream is finalized. I'll hold the stream in a local, salida, and close it right after doc.Close, with a comment explaining why. Wrapping the whole block differently would be a bigger restructure than this needs.

On the form load, cboEmisor gets its DataSource before its DisplayMember. Binding first probably makes the combo briefly display the row objects rather than the EMPRESA column, and it may also raise selection events with the wrong text. Setting DisplayMember first and then the DataSource means the list binds once, already showing the company column.

A test should add a product whose price is 15.50 with 38 units pending and expect 589, not a rounded figure. It should also keep the 15 × 38 = 570 case. Editing a quantity to a fractional value should recalculate cell 8 exactly, and the summed totals should match. It should generate a requisition with the Requisicion folder deleted beforehand and confirm that the PDF is created. Right after generation, it should open or delete the file to prove the handle was released. Finally, it should check that the issuer combo lists the company names on load.